The search-scope filter base no longer compiles. The directory search result filter type it refers to now lives in the Adsi search namespace rather than directly under Adsi. The filter code should use that type again, so that result filtering for search scopes keeps working.

The filter base in this file narrows a searcher in two steps. It ANDs the LDAP filter from BuildLdapFilter into searcher.SearchFilter. It then asks the virtual GetSearchResultFilter for a DirectorySearchResultFilter and applies it only when the result is not null, so an earlier filter stays in place. Both the local variable and the method's return type spell the type out fully as Daldalio.Adaxes.Adsi.DirectorySearchResultFilter. That path no longer resolves, because the type now sits under Daldalio.Adaxes.Adsi.Search.

The smallest fix is to update the fully qualified name in both places and leave the logic alone. I could add a using directive and write the short name instead. The file already qualifies these names in full, though, probably to avoid clashes, so I keep that style.

GetSearchResultFilter is a virtual method, so every derived filter that overrides it with the old return type must be updated too. I still need to find and check those overrides. Since nothing changes at runtime, the build itself is the main test. It is also worth confirming that a null result still leaves the searcher's existing result filter in place.